Music volume sometimes stays wrong. When a new track starts after the previous one faded out, it can play silently or too quietly, and this includes a single track set to loop. Also, if the music gets muffled while a muffle fade-in is still running, the fade-in keeps going and fights the muffle. New tracks should start at full volume, and muffling should win over an unfinished fade-in.

When a track starts, the code assigns AudioSource.clip from Tracks[CurrentGroup][CurrentTrack], plays it, and calls updateVolume(1). LoopedFade is never reset there. If the previous track faded LoopedFade down, that leftover factor probably still scales the new track's volume. This also happens when the same looped clip simply restarts. I will set LoopedFade back to 1.0f before calling updateVolume. Resetting it at this one start point is simpler than hunting down every path where a fade could end early, and it also covers the single-loop case.

The fade-in coroutine raises muffle by Time.deltaTime each frame until it reaches 1.0f. If muffleDown sets Muffling partway through, both routines change the volume at once and the fade-in overwrites the muffle. I will also stop the loop when Muffling is true, so the newer muffle request takes over. I still need to check that Muffling is actually set before muffleDown begins its own fade. A test should show that a track starts at full volume after a fade-out, and that muffling during a fade-in leaves the volume muffled.